When a sizing file (rectangular, circular or T section) is opened, the new tab loses its trailing padding in the caption, and its Name is never set to the file name. The tab should show the padded caption like other tabs, and its Name should be the file name so that code and tests can find the tab that belongs to an open file.

In the three places that open sizing tabs, tagged "DimRec", "DimCirc" and "DimT", tp1.Text is assigned twice. The first assignment is the file name without extension plus five spaces of padding. The second assigns the bare name and overwrites the padding. tp1.Name is never set, so it keeps the TabPage default. The comment on the DimRec copy already describes this. The second Text assignment is almost certainly a typo for Name. The padding probably leaves room in the caption, likely for a close button or a modified marker drawn on the tab, so losing it can crowd the caption.

The fix is to change the second assignment to tp1.Name in all three places and to drop the stale comment. I could instead delete the duplicate line and set Name somewhere later. That would leave Name unset at the moment SelectTab fires, so assigning it right after Text is simpler. It also matches what the verification tabs probably already do, which still needs a look. The new OpenCloseTests check, for six kinds including DimCirc and DimT but not DimRec, that the selected tab's Name equals the file name without extension, alongside the Tag, a field value and, where a result label is given, a non-zero result. Anything that looked tabs up by the padded Text should probably move to using Name.